Server result checks in UnitEditManager compare against `GameServer.eResult.Success`, which does not match the success member name the rest of the codebase checks against. This inconsistency across managers breaks builds or risks misreading replies. Every result check should use one consistent success value.

In UnitEditManager, two places read a server reply's result and compare it with `GameServer.eResult.Success`. One is a general result check that deactivates the loading indicator and builds a `ConfirmWindowLight.DIALOG_ARG` error dialog. The other follows `UpdateCommanderExtra` in the commander-capacity increase path and releases the touch blocker and hides the black board on error. Other managers spell success differently: `OK`, `eSuccess`, `RDHBase.eResult.Success`, and `RDHMailSend.Result.Ok`. They are all being moved to `GameServer.eResult.SUCCESS`, so the member name in use here probably no longer exists on the enum. I will change only the member name and keep the `GameServer.` qualification, since these call sites already use the full name and do not need a `using static` like other files do.

The error branches and the early `UpdateCommanderExtra` call stay as they are, so behavior is unchanged apart from the name. A test should check that a successful reply skips both error branches and that a non-success code still shows the error handling. Any remaining enum references elsewhere still need a look.